The tutorial test only checks that the tutorial screen opens twice, holds the Tutorial stage, and then gives way to PrimaryObjectives. It never checks what the player is shown. A tip with the wrong title, a missing message, or tips in the wrong order would all still pass. The test should confirm that the controls tip comes first and the enemy tip second, each with the right localized text.

Today the loop waits for `tutorial.IsOpen`, checks the stage, and dismisses each tip with the A button. Nothing in it reads the tip panel. The host's scene setup also just fills the TutorialScreen with placeholders, so there is probably no real panel to read. I'll give the screen one tip panel, numbered 1, with a title label and a single message label, and assign it to `panelsTutorial`. To build those labels I need `MenuScreens.Text`, so it has to become internal. In the test I'll fetch that single TutorialItemsUI, including inactive children. While each tip is open I'll assert its `panelGO` is active and record its title and message, then compare them after the loop. That keeps the original timing untouched.

For the comparison, the titles can match `ControlsTutorial` and `EnemyTutorial` exactly. The controls message is harder because `TutorialControls1` contains a `%s` placeholder that is filled with the stick's name at runtime. I'll split on it and only check that the text before it appears. The enemy message gets a StartsWith check against `TutorialEnemies1`, since more text may follow. Together these pin down the order of the two tips and show that the panel really displays them.